The team-game check on TeamGame called HasUserSameTeam actually returns true when the user may join, meaning no filled seat shares the user's team. The name says the opposite, so callers such as the search-or-create flow read wrongly. The check should carry a name that matches its behaviour, and the comments should agree.

Today SearchOrCreateResult walks listSingleGamePO for team games. It picks the first game that does not already hold the local user, has an empty UserGameState, and passes HasUserSameTeam. The summary on that method in TeamGame admits the problem: "despite the name", a true result means the game is empty, or every filled slot's team differs from the user's. A full game returns false. The name reads as "a seat shares my team", which is the opposite case. A maintainer could easily "fix" the caller by negating it. The doc comment on SearchOrCreateResult repeats the wrong idea when it says team games must "match the user's team".

I'll rename the method to IsOpenToUserTeam and keep its body untouched, so the selection rule stays the same. A negated wrapper would leave the confusing name in place, so I'm not adding one. The comments on both sides get reworded, and the "despite the name" caveat goes away. Other callers of the old name probably exist and need a project-wide look. A test should pin down three results: an empty game gives true, a game with a same-team seat gives false, and a full game gives false.